When a bot mission starts with a step where the bot chases the hero and then moves on to a step where it chases some other target, the bot does not reliably switch over once the first step ends. It keeps acting as if it were still after the hero. Bots should hand off cleanly between chase steps, so that multi-step missions play out as authored.

The follow-the-player logic, probably the ChasePlayer component, runs UpdateFollow every Update. Its run/walk gait block fires whenever AI.GetTarget is non-null and AI.HuntTarget is set. That check does not confirm the target is still the hero, so it keeps acting on the bot after the next step has pointed the AI at something else. It also has no OnDestroy, so if the component goes away its Cleanup never runs and whatever it set on the bot probably lingers. I'll narrow the condition to AI.GetTarget == TargetCharacter.TF, so it only drives the bot while the hero is actually the target. I'll also call Cleanup from OnDestroy. Tearing down every effect inside the next step would be the other route, but it couples unrelated steps. The component should own its own reset.

I still need to check what Cleanup resets and that the mission runner really destroys or disables finished steps. The test builds a Meet destination step bound to a ChasePlayer and a ChaseTarget aimed at a second Zed, bound to a step that never completes. After ten frames it asserts the bot targets hero.TF. Then it checks the Meet step and asserts the target becomes the other Zed within ten frames.